Every potion item class repeats the same constructor setup and the same charge-spending and quaff-announcing code in UseItem, with only the text key, sprite number, use flags and effect differing. This copy-paste makes the potions drift apart easily and makes adding a new potion tedious. I want each potion to state only what is unique to it, with unchanged behaviour.

Today CrushingPotionItem calls the PotionBaseItem constructor with 15, 10, a translated name, the "textures/Bang" texture and Usable|Physical|Consumable. It then sets the description, sprite 17416, one charge, ConvertPerCharge, valuePerCharge from val, usable, and Combat|Player as the use type. UseItem decrements Charges and lowers Value by valuePerCharge, flooring it at 0. It queues InventoryRemoveItemEvent when charges run out, adds CrushingBlowEffect, and queues QuaffAnyPotionEvent and AudioPotionQuaffEvent(0f). The health, mana, strength, dodge, reflex and damage-to-mana potions repeat this almost word for word.

I'll move the shared setup into a PotionBaseItem constructor that takes the name key, description key, sprite number and use flags. I'll also add two helpers there: one for spending a charge and one for announcing the quaff. Ordering matters. The charge is still spent before the effect, and the announce still comes after it and before base.UseItem, so any handler that watches the event order sees no change. The base constructor has to look up both texts and keep the same defaults. Tests should check that value drops by one charge and floors at zero, and that the removal event is queued at zero charges. They should also check that both quaff events still fire after the effect.